The UI test helper that plays the user on modal windows cannot yet drive a whole dialog flow. If acting on one window opens another, for example clicking Add in the Master Filters list to open the edit form, the helper never reaches the new window, and the call under test hangs or leaves steps undone. Tests also have no way to answer a message box by what it says. This blocks tests of adding, saving, refusing and deleting master filters. Steps should be able to open further windows for later steps and answer messages by their text.

Today `User.Run` takes a queue of `Func<Form, bool>` and, on each 50 ms timer tick, hands the topmost visible form to the head of the queue. That one function both decides whether the form is the right one and acts on it. `Click` finds the button and calls `PerformClick` inside the check. `On<TForm>` runs its action inside the check too. So the step dequeues only after the act has returned.

That breaks when an act opens a modal window. Clicking "&Add" on the Master Filters window shows the edit form from inside the tick handler. The tick does not return until that dialog closes, so the next tick never comes to fill in the edit form or press Save, and everything waits. The fix is to split each step into a side-effect-free `Matches` and a separate `Act`. When a step matches, I dequeue it first, then post the act with `top.BeginInvoke` so it runs after the tick returns. That leaves the timer free to tick while the new window is open. Dequeuing before posting also stops a later tick from matching the same window again and acting twice before the posted act has run. I keep `Run`'s signature shape and the final `Assert.Empty(pending)` check. Existing callers then only change the element type, and `Click` and `On<TForm>` keep their names and meaning.

The master filter tests also need to answer message boxes, such as the used-name warning or the "Are you sure" confirmation. These windows are best recognised by their text, not their title. A new `Answer` step matches a form that has a label containing the given text and a button with the given caption, then clicks that button. One edge case: an empty text matches any form with a label, because `Contains("")` is true. That is handy for "whatever error shows, press OK", but it is loose, so callers should prefer real text. I also pull button lookup into a small `Button` helper, because both `Click` and `Answer` need it in their match and their act.

I rewrite `Find` as a plain depth-first loop that returns on the first hit, in place of the LINQ `Select`/`FirstOrDefault` one-liner. It does the same search order, but it is easier to read and to step through. The pattern match `child is TControl typed` replaces the double cast.

The tests should pin the chained case: opening the list window, clicking Add, filling and saving the edit form, then clicking Close, with the stored row checked afterwards. They should also cover answering messages by text, with both Yes and No on the delete confirmation, and confirm that every step gets used.